A local backup without compression loses empty folders from the source. They are not recreated inside the task's local backup folder. A plain-folder backup should keep every empty source folder under its backup path, so the backup mirrors the source tree.

In the file plugin, when a folder turns out to be empty, the code builds a path from the root of the drive holding Settings.TempDirectoryPath, then appends the user name, MachineName and folder.ServerPath. It then calls LocalBackupService.CreateFolderEx on that path. The empty folder therefore lands on that drive root, not under task.LocalBackupPath, so it never shows up in the local backup. I want to root the path at task.LocalBackupPath and join the user name with Path.Combine. The machine name and server path stay appended as they are now. For a direct compression backup there is probably no folder tree to create, so I want to skip this branch when BackupService.IsDirectCompressionBackup is set.

The existing local-backup test runs both zipped and unzipped. I'll add an "empty" subfolder to the source before building the task. In the non-zip run, the test should find exactly one directory named "empty" anywhere under LocalBackupPath. The zip run is left unchecked on this point. The licence-check assertion stays as it is.